Groups of scheduled events (the "ep" objects holding EvtoProgramado items) do not keep which integration calculation produced them. Once they are saved and reloaded, we cannot tell which groups an integration made or tie them back to their calculation. The calculation id needs to survive a save and reload. Groups that were not made by an integration must keep being stored exactly as they are today.

Today the cache assistant reads and writes observacao, origem and inclusao on the group node, then rebuilds the "item" children. The object now has an IdCalculoIntegracao property that nothing persists, so its value is lost on every load. I'll read a "calculoIntegracao" attribute into a uint, defaulting to "0" when it is missing, and parse it with CultureInfo.InvariantCulture. I still need to check that the file imports System.Globalization. A getter such as GetSafeUintAttribute, if the deserializer has one, would also do.

On write, I'll store the attribute only when the id is nonzero, and remove it when the id is zero. Otherwise every group would get calculoIntegracao="0", and a group that stops being linked would keep a stale value. Zero means "not from an integration", so old files load unchanged. Tests should check that a nonzero id round-trips, that a zero id leaves no attribute, that changing a nonzero id back to zero clears it, and that a node without the attribute reads as 0.